When a score contains repeats, swapping tracks section by section goes wrong. Sections count measures in play order, but the file stores each repeated measure only once. Swaps land on the wrong stored measures, or run past the stored data. Track swapping should work correctly on scores with repeats.

Right now the loop over each section's measures computes firstIndex as trackCount times measureNumber and uses it to index into MeasureTrackPairs, which is stored measure-major with trackCount entries per measure. But the time sections from CreateTimeSections number measures in play order, with repeats rolled out. The storage holds each measure once. So after the first repeat, measureNumber no longer matches the stored measure. The swap then hits the wrong pairs, or indexes past the end of the array.

I'll get a mapping from play-order index to stored measure index. That mapping probably has to be added to the score as RolledOutMeasureIndices, and I'll build the index from it. A repeated measure appears more than once in play order. Swapping it every time would undo the earlier swap, so I skip any play position whose stored measure showed up earlier in the mapping. The Array.IndexOf check does this, and it is quadratic but fine for measure counts. Tests should cover a score with a repeated section: each stored measure gets swapped exactly once, and nothing goes out of range.